The Fight level scripts no longer build against the reworked shared code. They call the level camera and the easing helper by their old `Levels.`-qualified names. They also use old named arguments for the delayed-callback helper, the character animator's hide and set-frames calls, and the bubble pool's fade-out. Fight levels need to compile and play exactly as before. On completion the camera pans over, then the characters and speech bubbles fade out, then the fight deactivates. Puzzles should still shrink away between rounds and the camera should still scroll on.

This fight script reaches shared code in a few ways. It reads `Levels.LevelCamera.Instance` for the camera offset, for the completion pan, for the piece-bounds encapsulation and for the scroll between puzzles. It calls `Levels.Easing.Ease` in the puzzle shrink loop. It passes named arguments everywhere: `delay:` to `TimeDelayedCallback`, `useAnimations:` to `HideAll` and `SetFrames`, and `duration:` to `FadeOutAllBubbles`. The shared APIs have been reworked, and these call sites are what break.

The camera and easing references are fully qualified through `Levels`. If those types now sit outside that namespace, which is probably the case given the broader move of core pieces like the scene loader and level base into the global namespace, those qualified names no longer resolve. I'm dropping the qualifier rather than rewriting the names as `global::`. This file is declared in `Levels.Fight`, so an unqualified `LevelCamera` or `Easing` is looked up through `Levels.Fight`, then `Levels`, then the global namespace. The call then resolves wherever the type lives, which is sturdier. It also matches how `Easing.TweenPosition` and `Easing.Type` were already written unqualified here.

The named arguments have to follow the new parameter names. `TimeDelayedCallback` takes `seconds:`. `HideAll` and `SetFrames` take `crossfade:`. `FadeOutAllBubbles` takes `time:`. I considered switching to positional arguments, as the Argument code does with `HideAll(true)`, because that survives future renames. But this file consistently uses named arguments for readability, and I'd rather keep that style. The values stay identical: the 1.0 and 2.0 second delays, the 1.0 second fade, the 1.0 second camera tweens with their SineInOut and SineOut curves, and the 0.7 second BackIn shrink. Behaviour shouldn't move at all.

Other callers need the same treatment. The fight panel coroutine calls `HideAll(useAnimations: false)` and `SetFrames(index: 0, useAnimations: true)`, so it moves to `crossfade:` too. The Argument level calls `FadeOutAllBubbles()` with no argument, and it should pass 1.0 explicitly. That is probably because the parameter is no longer optional there. I still need to check the rest of the project for leftover `Levels.LevelCamera`, `Levels.Easing`, `useAnimations:` or `delay:` uses against these helpers.

A clean compile is the first check. Beyond that, a playthrough of a fight level should pin down the timing. On completion the camera should pan to the fight over a second. After one second the characters should crossfade out and the bubbles fade over a second. After two seconds the fight object should deactivate. Between puzzles, a solved puzzle should shrink to zero with the back-in ease, and the next character frame should crossfade in. Piece bounds should still cover the camera's current region.